Printing a claim on Linux works for the institutional (UB-92) form, which hands the page to xdg-open. The dental print still calls a plain shell start, though, and under Mono that only runs executables, so the page never opens. Every document-opening path should reach the desktop's opener the same way. The tests should also be able to check which documents were opened, including cases that open more than one, without each test rigging its own fake opener.

Right now the UB-92 print branches on PlatformID.Unix inline and starts xdg-open with the quoted report path. The dental print calls Process.Start(report) directly, which fails under Mono. I'll move that branch into a helper, Share.OpenDocument, with two overloads. One takes a path. The other takes a Process whose StartInfo.FileName is the document, so callers that already build a Process can reuse it. On Unix the helper moves the file name into quoted Arguments and sets FileName to xdg-open. Elsewhere it starts the process unchanged. Both print handlers then call it. Other shell-start callers probably need the same treatment, and that still needs a look across the project.

On the test side, the institutional test and the monitor's ViewLog test each write an xdg-open script into a bin directory, prepend it to PATH, and poll for a file. That script uses `>`, so a second open would overwrite the first. I'll move this setup into a Desktop.Opened(expected, action) helper. Its script appends with `>>`. The helper polls up to 50 times at 100 ms until the file has at least `expected` lines, and it always restores PATH. It returns the recorded lines, or an empty list if nothing was opened. The tests then assert on exactly which documents were opened, for example a single report path, or the two PDFs from the clinical files view once sorted. The professional print test should also pin that its page goes to the opener.